The physics world component carries more bookkeeping than it needs. It keeps a second list of reset-scale components beside the pending list, and it sorts pending post-reset-scale initialisers with a hand-built tuple list and comparer. The multiThreading tooltip also says it covers trimesh collisions as well as islands. The code should be shorter and easier to read. Initialisers must still run by their order value, with ties kept in registration order. The tooltip should describe only what the setting does: solving islands in jobs.

Right now RegisterResetScale checks a separate _resetScales list before adding a component to both that list and _pendingResetScales. UnregisterResetScale removes it from both. Nothing else in this class appears to need _resetScales, so it only serves as a membership guard. I plan to drop it and guard on _pendingResetScales alone. This does change one case. Before, a component that had already been processed stayed in _resetScales, so registering it again did nothing. Now it would be queued again. I need to check the callers of RegisterResetScale, probably ODEResetScale's enable or awake path, to confirm that re-registering after processing is harmless or never happens.

The init pass copies _pendingInits, clears it, and then builds (order, index, init) tuples. It sorts them by order and then by insertion index, because List.Sort is not stable. LINQ's OrderBy is a stable sort, so ordering by GetInitAfterResetScalesOrder alone gives the same sequence, with ties kept in insertion order. That means I can replace the tuple block with one loop and add a System.Linq using. The extra allocation doesn't matter because this runs only when inits are pending. Copying the list before iterating still matters, because an InitAfterResetScales call might queue more inits.

The tooltip change is text only. I still need to confirm that trimesh collisions really don't run in jobs under this flag before I drop that wording. A test should register several inits with mixed and equal order values and check that they run sorted, with equal orders in registration order. It should also check that registering the same reset-scale twice before processing queues it only once.